Several places decide whether a block's collected pieces meet its unlock target by reading position 11 of that block's row in BLOCK_UNLOCK_PREREQUISITES. The buy-theme dialog does this in three slots, and the leaderboard widget does it when counting completed blocks. The bare 11 carries no meaning, so a reader has to guess what that column holds. If the row layout ever changes, each copy has to be found and fixed by hand. All of these readers should name the "pieces needed" column in one shared way, so its meaning is clear and stays consistent everywhere.

In the buy-theme dialog, each of the three locked-block slots takes the block id from THEME_BRICKELZ for the theme. If that block is unlocked, the slot shows the block's look. It hides the fade cover only when collected_block_pieces[block_id] equals BLOCK_UNLOCK_PREREQUISITES[block_id][11]. The comment above the first slot explains the 11 in words, and the leaderboard widget's comment is the only other place the meaning is written down. The leaderboard widget uses the same index with a >= test to count completed blocks.

The fix is a named constant for the "needed" column, next to the table in constants. I'll call it BLOCK_UNLOCK_PREREQUISITES_NEEDED and use it at every site that now reads 11. I'm not restructuring the table or adding a helper that takes a block id. That would touch more code than the need calls for, and it could hide the difference between the dialog's equality test and the widget's greater-or-equal test. The constant should keep the value 11, so runtime behaviour does not change.

I am keeping the comparisons exactly as they are. The dialog still uses ==, so a block with more pieces than the target keeps its fade cover. Changing that would be a separate behaviour change and does not belong here. The comments need rewording so they name the column rather than the digit. In the widget, the remark that rows need at least 12 entries is now tied to the constant's value, so I'll drop it. I also need to search the project for any other BLOCK_UNLOCK_PREREQUISITES[...][11] reads. The discovery zone view is probably one, since the dialog comment says it shows the same target, and those should move to the constant too.

A test should check that the constant is 11 and that every prerequisite row is long enough to index it. It should also check that the dialog lifts a slot's fade cover when the collected pieces equal the target, and keeps it when they are below. For the widget, it should check that a block at the target is counted as completed, as before.